The test harness can only start the host on its default first scene. That leaves no way to drive the SDK demo sample from a test. I want tests to be able to launch the host on a chosen scene so the SDK sample's login and reward-video flow can be checked end to end.

Today `Device.runIn` starts `dotnet` with a single argument, the path to Host.dll, in the given working directory. The host then opens whatever first scene it defaults to. A test that wants the sdkdemo sample has no way to request it, so the sample's SDK start, login and reward-video callbacks can't be exercised.

I'll add an optional `scene` parameter to `runIn`, defaulting to "main" so existing callers keep their behaviour. It gets passed as a second argument after the DLL path. I'll use the argument-list constructor of ProcessStartInfo instead of joining a string, so paths with spaces are quoted correctly. It still needs a check that the host actually reads its first argument as the scene name and that "main" really is its current default.

The new test runs "sdkdemo" and taps the load button three times. It should pin the callback order in the output, from CurrentSdkVersion through onRewardedAdClosed. It should also check that OnRewardVideoAdLoad appears exactly once, since taps during loading or playback must be refused.